In the settings code that looks up co-field ids by type, the local variable holding the query result is called `alfi`. That name says nothing about what it holds, which makes the block hard to read. It should get a descriptive name, and behaviour must not change.

The block splits the comma-separated `types` string into `typesArr` and binds that array to the IN list of a query selecting `id_3108` from `T3108_COFIELD`. It stores the result in an `IList` named `alfi`. It then checks that list for null and for a count above zero, and copies every entry whose `ToString()` parses as a Guid into `tmpids`. The name `alfi` is unclear and hides that the list holds co-field ids, so I want to rename it to `coFieldIds`.

This is a pure rename of a local variable. The three places it is used are the declaration, the null and count check, and the foreach. All three must change together and nothing else may change: the SQL text, the "types" parameter and the Guid.TryParse filtering stay exactly as they are. Because the variable is local, no other code depends on it. A test does not need new assertions. Existing behaviour, where only ids that parse as Guids end up in `tmpids`, should simply still hold.